The map tests drive the station's building actions by calling the station model directly. They pause and resume the barracks and learn a technology that way. The station's squad and unit pages are not exercised at all, and neither is the squad formation window. That means a broken button, a missing message hookup, or a bad drag target on those screens would go unnoticed. The test should play these screens the way a player does: tapping building rows and the stop button, dragging units between garrison and squads, and moving a unit to another echelon. It should then check that the game state follows.

Right now the station test in MapTests calls kurskaya.SetProductionStatus(barracks, true/false) and kurskaya.LearnTechnology directly, then asserts barracks.IsActive and HasTechnology. That proves the model works but not the UI. Nothing ever taps the buildings list, the stop button in UIPageBuildingInfo, or the technology rows, and the squads and formation screens are never opened. I want to replace the direct calls with Run commands that open kurskaya, go to the buildings page via StationFrameGui OnActionButtonClick, select the barracks row by its index in kurskaya.Buildings, and tap UIPaperStationBuildings.buildingInfo.stopButton twice. The existing asserts stay: the barracks goes inactive, snipers drop out of GetUnitsForHire, and then it is active again. Technology learning becomes a tap on technologies0, and the armor_plates assertion stays.

For this to work, the test scene setup probably needs more wiring. Row names like _buildings, _constructions and _technologies have to map to ShowBuilding, ShowConstruction and LearnTechnology. A stop button has to carry the _stopButtonLabel and send OnSwitchClick. UIPageStationUnits needs a nextSquad button. I'd wire these in the scene builder rather than calling methods by name from the test, because a tap that reaches a missing target should fail loudly. I'll need to check that CloseWindows before tapping kurskaya doesn't leave stale state.

After the squad assertions, I'll add a pass over the station's unit pages. Open the squad button, press nextSquad and expect the label "squadName: Light". Switch to ShowSquads and tap a portrait, expecting "actionButtonText: Dismiss" in UIPaperUnitInfo. Then drag one garrison portrait onto squadViews2 to form a new squad, and drag a squad portrait onto squadViews0, the garrison. The outcome to pin down is that the WayFinders squad holds exactly one unit, squad drops to 4, and the garrison holds 3. Portrait indices depend on ordering across views, so the counts are what really guard the behaviour.

Last, I'll hold SquadCell0 and tap SquadMenu.squadView to open the formation. I'll assert the first unit's XmlData.Echelon is 1, drag its avatar onto formation.echelons2, close the windows, and assert the echelon is 2. Asserting after CloseWindows also checks that the change is saved when the window closes.